Two private helpers in the save code are named Get… even though they write. GetCommand renames and removes registry subkeys, and GetGroups writes paths into the folder list. Rename them so their names say they change state. This keeps readers and later callers from mistaking them for harmless reads.

GetCommand takes a RegistryKey, a value name and a map of commands, then walks the subkeys. An entry moved to Index 0 is removed, and one saved somewhere else is renamed to a temporary "<name>old" key. It returns OldNewName pairs that finish those renames. GetGroups takes each (index, path) pair with a non-empty index and sets Value on the list entries whose Name matches that index. It changes the list in place and returns it. Both of these are writes, so the Get prefix is misleading. SetCommand and SetGroups describe what they do and match the save-side role of this namespace.

This is a pure rename. The parameters, return types and bodies stay the same. Every call site has to follow. In the related file those are the GetCommand calls for Horizontal1st with "DisplayText" and for the Path-keyed buttons and the Vertical bar. The GetGroups calls for System folders and User folders also change, and so does the comment that names GetGroups. A build that compiles cleanly confirms nothing was missed. Behaviour should be unchanged, so any existing save tests should pass unmodified.